The Games view code that manages servers no longer compiles reliably. The short names it uses for the logged-in administrator (`Administrator`) and the recycle-bin helper (`Recycle`) are now ambiguous or resolve to the wrong thing, because of names coming in through broad `using` imports. The same kind of problem is showing up across the business, callback and module-control projects. The server add, delete and edit paths should build again without changing behaviour. They should log the same MSG-0095/0096/0097 messages with the admin's account and push deleted items into the recycle bin exactly as before.

In this Games view, the successful add, delete and edit-with-delete branches call `Log.Info`, `Log.Risk` or `Log.Warning` with `Administrator.Admin.Account` as the operator. The delete paths also create a `Recycle` and call `DeleteItem` with `Recycles.platform` or `Recycles.game`, the item name, and `Account.Account.LoginUser.Account`. The file imports `com.ixvavia.common` and `com.ixvavia.common.Cache` alongside `com.ixvavia.business.Control` and `com.ixvavia.business.View.Account`. The bare `Administrator` and `Recycle` names probably now collide with something those common namespaces bring in, so the compiler can't choose which one is meant.

I could add `using` aliases, but those differ from file to file and hide which type is used. Instead I'll qualify the names relative to the enclosing namespace. `Account.Administrator.Admin.Account` works because `Account` resolves to `com.ixvavia.business.View.Account`, the same way the existing `Account.Account.LoginUser` already does. `Control.Recycle` works the same way for `com.ixvavia.business.Control`. With the names qualified, the two common imports look unused here, so I'll drop them. This file should still need `com.ixvavia.common.Enums` for `Recycles`, and that import stays. `Log` and `Lng` must still resolve without `com.ixvavia.common`, and I need to check that when I build. The other affected files get the same treatment: qualify the type and prune the dead imports.

There is no runtime logic to test beyond the build. A check should confirm that the delete and edit-with-delete paths still log MSG-0097 with the admin account and the object's name. It should also confirm that they call `DeleteItem` with the same `Recycles` value and the controller account, and that add and edit still return "200" on success.